In the mode setup code, the local boolean that decides whether the "digital input controlled" radio button is usable is named Enable_radioButtonDigitalInputControlled. Setting it to true actually disables the button. A comment has to warn readers that the name says the opposite of what the flag does. That is a trap for anyone editing the network-type switch. The flag's name should say what true means, so the code reads correctly without the apology. Behaviour must not change. The same cleanup is wanted for other vague local names across the project, such as tmp, walking and wtfImage.

The block that sets up mode controls declares a bool Enable_radioButtonDigitalInputControlled, starting as false. A switch over DriveActuatorMotorAssembly.Instance.Drive.CurrentACSNetworkType checks several network types: EthernetIP, PROFINET, EtherCAT and at least one more. Under a UDP-related condition involving DriveRuleSet.Instance.UdpAndNetworkControlSupport == Support.No, each of those cases appends " (N/A in UDP mode)" to the radio button text and sets the flag to true. After the switch, the button's Enabled is set to DriveConnected() && !flag. So true means "disable", and the comment above the declaration exists only to explain that the name lies.

I could flip the flag's meaning and keep a name starting with "enable". That would mean initialising it to true, assigning false in four places and dropping the negation at the end. Each of those edits is a chance to get the logic backwards. Renaming it to disableDigitalInputControlled is smaller and keeps every assignment and the final expression the same, apart from the identifier. The existing "Enabled only when connected and no N/A rule above applied" comment still reads correctly. The warning comment shrinks to a short note that true disables the radio button.

Nothing outside the local scope uses this variable, so the rename stays inside this method. I need to catch every assignment in the switch. A missed one would fail to compile rather than misbehave silently, so the compiler checks the work. The ModbusRTU case and any others that never set the flag leave it false, so the button follows DriveConnected() alone there. The same pass renames vague locals elsewhere: tmp/tmp2/tmp3 become positionUnits/velocityUnits/accelUnits, walking becomes walkDone, and so on. Each of those is purely lexical as well.

Since behaviour is meant to stay identical, a test should pin the truth table. For each network type, it should cover the UDP/no-support condition being true and false, with the drive connected and disconnected. It should assert the button's Enabled state and whether the " (N/A in UDP mode)" suffix appears. The results must match before and after the rename.